The billing forms still import namespaces from packages we are dropping: the Telerik WinForms controls, Zen.Barcode, the RedCell updater and k9.Properties. Once those references go, this file no longer compiles, and that holds up the whole effort to build without them. The file should build cleanly on what remains, and every user-facing behaviour, including the deposit confirmation prompt, should stay exactly as it is.

This file imports Telerik.WinControls.UI, Telerik.WinControls.Navigation, Zen.Barcode, RedCell.Diagnostics.Update and k9.Properties. As the package references are removed, those using directives become hard compile errors. I'll delete them, but first I need to check the rest of the file for anything that still resolves through those namespaces, such as a Rad control type, a barcode helper or a Settings lookup. If something does, it needs a replacement here rather than just a deleted import. The sibling forms are getting the same cleanup, so I'll keep the approach consistent with them.

The other spot is the deposit prompt in the block that reads latestDep2 from rs2. It builds its message with Environment.NewLine. This file also imports AuthorizeNet, which probably has its own Environment type. With the namespace set changing, a bare Environment is a likely ambiguity. I'll write System.Environment.NewLine instead so the message text and the Yes/No handling stay identical. I prefer that to adding an alias, which would affect the whole file. Afterwards I'll search the file for any other bare Environment uses. A test should confirm the file compiles without the dropped packages, and that the deposit dialog still shows the customer name, the formatted amount and the line break before the question.